Firebase continuations in FirebaseManager can run on a background thread. The dependency-fix callback and the remote-config fetch callback both touch Unity objects, and the fetch callback copies fetched values into the models. Unity requires that work on the main thread. Separately, ad requests start one second after the first fetch begins, whether or not the fetched values have been applied, so the first ads may use defaults. Both callbacks should run on the main thread, and ads should start only after the first fetch's values are copied.

Today both continuations are attached with a plain ContinueWith, so they run on whatever thread the task scheduler picks. That is probably a thread-pool thread. The FixDependenciesAsync callback can call Application.Quit from there. The fetch callback calls ActivateFetched and RefrectProperties, which copy values into models that Unity code reads. Separately, the coroutine sets isRequest on its first pass, waits one second and calls GoogleMobileAdsDemoScript.Api.BeginRequest without knowing whether the copy has happened. I'll pass TaskScheduler.FromCurrentSynchronizationContext() to both ContinueWith calls. Those calls are made from Unity's main thread, in the startup code and in the coroutine, so the captured context is Unity's.

I keep the returned continuation task as applyTask. After the one-second wait I poll IsCompleted each frame before calling BeginRequest. Polling inside the coroutine fits better than calling BeginRequest from the continuation, because it keeps the "only once" logic with isRequest. The fetch callback carries on after a cancel or fault instead of returning early, and applyTask still completes, so a failed first fetch does not block ads forever. The wait is now "one second or later", and the summary comment should say so. GenerateFirebase has the same pattern and needs the same treatment. A test should check that BeginRequest is not called before the first apply has finished, and that it is still called when the fetch faults.